The network category check in WindowsNetworkGate compares against a bare literal 2 for the domain network. The meaning of that number should live in one shared definition so it reads clearly and cannot drift from other places that deal with the domain profile.

Right now the gate reads the adapter's category from network.GetCategory() and casts it to an int. A 0 is rejected as a public network. A 2 is rejected as a domain network unless plan.includeDomain is set. Anything else that is neither 1 nor 2 is rejected as unconfirmed. The 2 means "domain" only through the neighbouring error message. The host class GarriRexHost probably already carries a DomainProfile value for the same idea elsewhere, so I'll compare against GarriRexHost.DomainProfile in both domain checks. That way the gate and the rest of the host share one definition.

I'm leaving 0 and 1 as they are, because the scope here is only the domain case. Before switching, I need to confirm that DomainProfile really equals 2, since it could instead be a firewall-profile bit value that differs from the category enumeration. If it isn't 2, domain adapters would be refused. A test should feed category 2 with and without includeDomain and check which of the two messages is raised.